A game package can declare stall rules, such as "warn when the server log keeps saying it can't keep up". Nothing ever measures them, so those warnings never fire. Each probe evaluation should carry a cumulative count per stall rule for the current run. A log rule counts this run's lines in its log that contain the rule's literal. A console rule counts queries that got no usable answer, but only after that probe has answered once. A rule with nothing to read should get no count rather than a misleading zero. This matters because sustained lag should be seen without anyone watching the console.

Today `EvaluateAsync` observes each probe against the run boundary and hands the readiness definition, the player definition and the observations to `Fold`. Nothing in that path looks at `manifest.StallRules`. The boundary already has a `StallGate` and a `StallDetector` slot, and the detector takes counts keyed by rule id through `Observe(now, counts)`. So the missing piece is the counting itself. I'll add a step after the probes are observed that builds the dictionary. I'll pass it into `Fold` as an optional parameter defaulting to null, and put it on the evaluation as `StallCounts`. The evaluation type probably needs that init property, which still needs a look. Existing direct callers of `Fold`, tests especially, keep compiling unchanged.

For a log rule I won't add a new source concept. I'll find a probe in the manifest that is current-run-only, reads a file source, and has the same `SourceRelativePath` as the rule. That probe tells me how the boundary tracks that file. Then I'll use `ReadSince` with it, split the text on newlines and count lines that contain the literal with ordinal comparison. I could reuse that probe's observation instead, but an observation only says whether something matched, not how often. The counts are cumulative since the boundary rather than per sample, which should suit a detector that judges a window from successive totals. If there is no matching probe, no literal, or nothing to read, the rule gets no count. An `IOException` or `UnauthorizedAccessException` also means no count for this sample, the same way an unreadable probe gives no evidence.

A console rule can't be recomputed from a file, so its tally has to survive between evaluations on the boundary. That is the new `ConsoleStallMisses` dictionary, touched only under `StallGate`. A rule stays absent until its probe first reports `Matched`. From then on each evaluation adds one when the probe did not match and nothing when it did. That first answer is the guard that keeps a server still booting from looking stalled. On the first answered sample the count starts at zero, so the rule appears with a count but no misses.

If the manifest has no stall rules the result is null rather than an empty dictionary. That keeps "no rules" apart from "rules, but nothing counted yet". It relies on the detector accepting null, which looks right from how it is called but is worth checking.

The test should go end to end. Compile a package whose manifest has a log stall rule for a server log path. Capture the boundary first, then write a log with one ordinary line and three lines containing the literal, and evaluate. Feed `StallCounts` to a fresh detector. The first observation should give nothing, and one minute later the summary should read "Lag warnings (3 in 1 min)". That covers boundary-relative reading, literal matching and the handoff to the detector in one path.